The migration status flow calls Application.DoEvents twice in a row before it reports Calendar, Tasks and Journal as "Processing". The second call adds nothing and makes the sequence harder to read. Each of these transitions should pump messages once, while status reporting behaves as it does today.

At three points the migration routine marks one stage complete through m_objStatusReport.Invoke and then calls Application.DoEvents twice before it invokes the next "Processing" update. These points are contacts to calendar, the step into tasks, and tasks to journal. The second call pumps whatever the first one left, which is normally nothing. It looks like copy-and-paste noise, not a deliberate two-pass pump. I'm keeping a single DoEvents at each point. That holds on to the current chance for the status UI to repaint between stages and drops only the duplicate. I'm not replacing it with a proper async pattern here, because that is a larger change.

Other DoEvents calls and the Invoke delegates stay as they are. A helper in another file repeats the same Split of p_strFolderPath, and I'll trim that duplicate the same way. A check should confirm that each stage still shows "Processing" and then "Completed" in order, and that the UI stays responsive.